The part of the diagram grid code that computes horizontal gridline positions is hard to read. The Y passes store model-space values in a variable named for view space, and view-space values in one named for model space, and a comment has to warn readers about this. That invites mistakes whenever someone edits the gridline logic. I want the Y passes to read as plainly as the X passes, with names that match what each variable holds. The gridline positions produced must stay exactly the same.

Each Y pass starts from m_Origin.m_Model.Y and steps by m_CellSize.Model.Height. The backward walk runs while the value is at least modelbounds.Top and skips values above modelbounds.Bottom. The forward walk starts one cell past the origin, runs while the value is at most modelbounds.Bottom, and skips values below modelbounds.Top. For each model value that is kept, it calls m_Document.m_Mapper.Model2ViewY, rounds the result with NSystem.Round, casts it to float, and adds it to m_arrGridYCoords. The only problem is naming. viewdim1 carries model Y values and the local modeldim2 carries view Y values, the reverse of what the names say.

The X pass just above already advances modeldim1 by m_CellSize.Model.Width, so modeldim1 is clearly the model-space loop variable there. I will reuse modeldim1 for the Y model values rather than invent new names like modelY. That keeps the X and Y passes symmetric, and the same pattern then reads the same way twice. modeldim1 is assigned fresh at the start of the Y passes, so whatever value the X pass leaves in it does not matter. In place of modeldim2 I will declare a local viewdim2 for the converted, rounded view coordinate. I still need to confirm that no viewdim2 already exists in this method's scope, and that viewdim1 is still needed by the X pass so its declaration stays. The warning comment goes away, replaced by a short note on what each variable holds.

None of the comparisons, bounds, step sizes, or rounding change. The backward walk still produces descending positions that are later reordered. A test should fix m_arrGridYCoords for several origins, cell heights and bounds, including an origin outside the bounds, and confirm the output is identical before and after.